The default invoke time of 9:00 today is built from several separate reads of the clock. A read that crosses midnight can mix the year, month and day into a wrong or even invalid date. The default should always be 9:00 on one real calendar day.

Right now the initializer reads DateTime.Now three times into Top, Top1 and Top2. It then builds InvokeTime from Top2.Year, Top1.Month and Top.Day. If midnight passes between the reads, those parts can belong to different days. At a month or year boundary the result can be a month too late, or a year off. It can even be a date that does not exist, such as day 31 in a 30-day month, and then the constructor throws. The existing comment already admits this.

The fix is to take year, month and day from the single read Top. The same pattern in another file mixes today.Day with now.Year and now.Month, so it gets the same fix. Other spots probably do this too and still need a look. I'm leaving the extra reads Top1 and Top2 alone for now, though they are probably unused. Repeat and Duration stay at one minute. A test with an injectable clock should pin down that the date parts come from one instant.